When I confirm "clear the table" on a results form, the lists, grid and save counter are emptied, but the row actions stay enabled on the empty table until something reloads the results. The form should refresh immediately after clearing so that those actions are disabled right away.

The clear handler on the Powell–Allsop results form asks for confirmation with an OKCancel warning. On OK it clears every Listas list for this model, empties dataGridView_result and sets Powell_Allsop.contador_guardar to 0. The comment there promises that "a later reload" will find no rows, but nothing runs that reload. So the buttons that act on rows stay enabled until some other code path calls carregar_resultados. The same gap probably exists in the other results forms: G_VanDerMeer, Hudson_N_Galg, VanDerMeer_N_Galg and Submersa_VanDerMeer.

The simplest fix is to call carregar_resultados at the end of the OK branch, after the counter reset. That way the existing load logic decides what is enabled, and I don't duplicate the disabling code in each handler. The order matters: lists, grid and counter must all be empty first, so the reload sees zero entries. For Hudson, contador_guardar_ has to be set before the call. The Cancel branch stays untouched. I'll update the comments to say "below" rather than "later". A test should clear a populated table and check that the row actions are disabled and the grid stays empty.